The hook editor no longer compiles against the regenerated data layer. The hook language enumeration's members have been renamed, so the language dropdown (C#, Visual Basic, JScript) needs updating. Hook editing, including picking and showing a hook's language, must work as before.

The hook editor builds a dictionary keyed by nullable icn_hooks_vHok_language, mapping each language to its translated label: fenladex_csharp, fenladex_visual_basic and fenladex_jscript. The combobox binds hok_language to that key. It is filled before the hook is bound, so SelectedValue finds a matching item. The enum was regenerated with member names CSharp, VisualBasic and JScript instead of the upper-case ones. This file therefore no longer compiles, the same way the resource editor broke when icn_resources_vRse_language moved to short codes like en and de.

I only rename the three references. The dictionary's key type and its fill order stay as they are, so the binding keeps working. I still need to check that the underlying stored values of the renamed members are unchanged. Otherwise existing hooks would show no selection. A test should load a hook of each language and check that the combobox shows the matching translated label.